The test helper that answers dialogs for a menu command never responds when the same dialog window comes up a second time. The test then hangs or fails. Every visible dialog should get the next queued answer, even one answered before, so multi-step flows can be tested.

Right now `Run` starts a timer with a 100 ms interval. On each tick it takes the first visible form in `Application.OpenForms`, but it skips whatever form it last answered (`answered`). It records the form's title, remembers it, and runs the next queued action. The skip was meant to stop the helper from answering a dialog twice while it closes. But when the code under test shows the same `Form` instance again for the next prompt, that form is permanently excluded. The queue never drains and the timer keeps running with nothing to answer.

I'll drop the `answered` tracking and just pick the first visible form. The remaining risk is a form that is still visible on the tick after it was answered. That would swallow an extra queued answer. The answer actions probably close or hide the dialog synchronously, so it should be gone before the next tick, but I need to check that. A test should pin down a flow where one dialog instance is shown twice in a row and both queued answers reach it in order.